Refreshing (F5) a folder that has been deleted on disk since the last scan does not always leave the tree consistent. The folder is taken out of the tree and its totals are subtracted by hand here. This can disagree with how the rest of the program handles a deleted path, for example when the folder was already detached by other means. A refresh of an existing folder also resets only part of the node's state. After a refresh, totals, marks and child lists should match the disk, and concurrent listing should never return stale or half-updated children.

When F5 hits a folder that no longer exists, the code removes it from its parent only if `IsAttached`, but it calls `AdjustAncestors` with the negated size, size on disk and file count every time. If something else has already detached the node and corrected the totals, the ancestors are corrected a second time. The volume probably has a path-based removal for deleted entries, and I would rather route through it with `GetVolume.RemoveDeleted(FullPath)`. That way every deletion takes one path and finds the live node itself. That lookup depends on the find-by-path method, which today refuses to match a node when `IsSubRoot` or `IsRoot` is set. I am changing that guard to `!IsGroup`, so only group nodes, which have no real path, are skipped. I need to check that this still keeps root and sub-root out wherever they count as groups.

For a folder that still exists, the refresh clears `_size`, `_sizeOnDisk`, `_fileCount`, `_hasData` and `_analyzed` inline. I am replacing that with `ResetAll()` so the refresh resets the same state as every other reset site, and no field that might be added later gets missed.

In the child-listing path, the first caller fills `_children` under `ListLock`. It then sets `items` to null and, outside the lock, returns `_children.ToList()`. That reads `_children` unlocked, so a concurrent merge or removal could change it in between. I am recording whether the node was already listed inside the lock. If it was, I merge as before. If not, I raise `ChildrenChanged` and return the `items` list that `_children` was just built from. Tests should cover F5 on a folder deleted after detachment, with ancestor totals changed only once. They should also cover a first listing returning exactly the found items, with a second listing going through `Merge`.